The grade/reports panel no longer builds against the current UI framework. It still relies on the old API: grid positions set on the children, rectangle border and box-alpha properties, the IsVisible setter, and text drawn with fixed font constants and the SetFont/DrawText pair. It also finds glyphs by parsing a Glyphs enum and matches violations against the old Strings constant. Bring the panel onto the current framework so it compiles and looks the same. That means the same layout, translucency, event-type glyphs, shared violation glyph and red second-line values, and a close button that still hides the panel.

Right now GradeControl builds its layout by setting GridPosition on some children and calling Add on the grids. The rectangles are styled with BorderColor, BorderWidth, FillColor and BoxAlpha, plus a RoundedRectanglePolygon style. Rendering goes through Assets.Fonts constants, context.SetFont with DrawText, and Enum.Parse on a Glyphs enum. The close handler sets IsVisible, and the other data columns fall back to base.OnCellRendering. None of this matches the framework the rest of the app now uses. Under that framework a grid child is placed with AddChild(column, row, control), and shapes take Stroke, StrokeThickness and Fill. DrawString takes a text, x, y, a font handle and a color. Glyphs are static string fields on Theme.Glyphs, and violation text lives in Resources.AppResources.Global_Violation.

I will port each piece directly rather than lean on compatibility wrappers. Add and IsVisible exist as shims, but the point is to get this control onto the real API, and the shims only cover part of what the control uses anyway. BoxAlpha has no counterpart, so I fold it into the alpha channel of the fill. That gives the reports rectangle a fill of (32, 32, 32, 128) and the content background a fill of (0, 0, 0, 200). The border colours and thicknesses stay as they were. The Bottom rounded-rectangle style, the single-column list style, SelectedBackgroundStyle and UnselectedForegroundColor have no direct equivalents here, so I drop them. The list keeps its 10-pixel margin and 50-pixel item height.

Grid placement moves from properties into the AddChild calls. The reports rectangle goes to column 0, row 1, and the controls list to column 0, row 2. The reports grid shares row 1 with the rectangle; its old position was set elsewhere, so I should confirm that row 1 is right. In the container, the data grid goes to row 0 and the actions grid to row 1. The background is added to the control before the container, so draw order is kept.

For text I resolve three font handles once in the constructor through UIUtils.GetFontForCurrentResolution: SegoeWP Medium for normal text, SegoeWP Small for the value line, and the theme glyph family at Large for glyphs. Resolving them per draw would be wasteful. The catch is that the handles reflect the resolution at construction time, which is probably acceptable for a panel created on demand. The cell offsets stay as they are. Type text sits at dataBounds.X + 34, the value sits 18 px lower in the red small font and only when it is non-empty, and glyphs go at X + 8, Y + 4. Columns 1 to 3 now draw their value directly at the cell origin in the normal font, because the base OnCellRendering call goes away. Overflow that the old bounds rectangle may have clipped needs a visual check.

Glyph lookup becomes typeof(Theme.Glyphs).GetField(key).GetValue(null). A missing field now fails with a null reference rather than Enum.Parse's ArgumentException. The contract is the same: every Type needs an Events_ member. I am rewording both comments to say "the lookup throws" instead of naming Enum.Parse. Types starting with the violation text still share Events_Violation, now keyed off Global_Violation. A localized resource string could behave differently from the old constant, so I will compare the two.

Tests should cover these points. Every entry Type the app produces resolves to a Theme.Glyphs field, and so does the Violation key. A violation-prefixed type uses the shared glyph. The value line appears only for non-empty values. The close button sets Visibility to false and the panel can be shown again. Both the list and grid rendering paths need to draw without throwing.